The integration tests call the service class directly, so nothing checks that the contract works once it is published over SOAP. The nested source-database origin, integer id lists, the import tree (types, years, months) and raw file bytes are never serialized. A broken data contract or a host that won't start under Mono would go unnoticed until deployment. I want a test that opens the service on a real SOAP endpoint and calls it through a client channel. The existing data-import test must keep passing when other tests leave import rows in the same database.

Every test in this class builds the service object and calls its methods in-process. It passes `banco.Sessao` and DTOs straight through. That covers the business rules but skips WCF entirely. No message is ever serialized, and no operation is dispatched through `IIntegracaoService`. The shapes most likely to break on the wire go untested: an origin object passed to `TestaConexaoComBancoDeDadosDeOrigem`, an `int[]` to `ReprocessaExcecoesFrotas`, the `byte[]` in `ImportacaoDeDadosDTO.Conteudo`, and the nested tree from `ListaArvoreDeImportacoesDeDados`.

I'll add one test that stands up a `ServiceHost` for `IntegracaoService` with a `BasicHttpBinding` endpoint at the `/ws/v1/IntegracaoService.svc` path. It calls that endpoint through a `ChannelFactory<IIntegracaoService>` on the same binding. A fixed port could collide, so I take a free one from a `TcpListener` bound to loopback on port 0, read the port, and stop the listener before the host opens. That leaves a small window where something else could grab the port, but it is far less fragile than hard-coding one. Under Mono the host has to be opened on its own thread, so I open it on a dedicated thread and join it before creating the channel. I'll note that in the test's summary so nobody "simplifies" it back to a direct `host.Open()`. Both the factory and the host are aborted in a `finally`, so a failed assertion doesn't leave a listener behind for later tests.

The calls go through the channel only:
- Testing the origin connection, with no result to check, only that it doesn't fault.
- Reprocessing a fleet exception list containing 9999, which is probably a nonexistent id, so nothing actually changes.
- Saving a small DG8000IC CSV for December 2024.

Then I read the import back by its id and assert the bytes match exactly, which proves `byte[]` survives the round trip. Finally I check that the tree contains a 2024 year whose months are exactly {12}.

That test writes an import row into the shared `banco`, and the existing import test is strict about global state, so it has to loosen. It asserts a tuple of type, the single year and the single month, and ends with `Assert.Single` over all `ImportacaoDeDadosEntity` rows. If the fixture's database is shared across tests in the class, which it probably is given how `banco` is used, the order of execution would decide whether those assertions pass.

I'll keep the single-type check, since both tests use DG8000IC. I'll assert the type name and then check that the year 2025 specifically has months {3}, instead of requiring a single year. The final check exists to prove that the refused DG80000 upload left nothing behind. It becomes "no import row has month 4", which states that intent directly and doesn't depend on other tests' rows. The other assertions (listing by type/year/month, the download content) are already scoped by period or id and can stay as they are.

The new test pins down four things: the host opens and answers, parameters of each awkward shape cross without a fault, file contents round-trip byte for byte, and the tree's nested year/month structure deserializes. It doesn't re-check business rules already covered in-process.